Several storage methods report the wrong outcome. One writer says it succeeded even when its transaction throws, and one probably reports failure even after a successful write. Separately, the default name lookup never finds anything. Callers need accurate success flags and working name lookups.

In the method that writes the signature for an ioheader, the try block runs the parameterised command keyed by an ObjectKey of ID and Version but never returns. Control falls through the empty catch to whatever follows, probably a false return, so a successful write reads as a failure. I'll return true at the end of the try. The transactional method later in the file has the opposite fault. It returns true after the catch, so an exception before c.Commit() is swallowed and still reported as success. I'll return true right after Commit and make the fallback false. That way only a committed transaction counts as success. I'm keeping the swallowing catch blocks so that only the return values change.

The name lookup's default text filters on parent=@id and id=@sub. The comment there says only @id is bound, so @sub is never supplied and the default query can't match. I'll change it to select by id=@id alone, which matches the single bound parameter. Callers that pass their own query are unaffected. Tests should check that a successful write returns true, that a forced failure before commit returns false, and that the default lookup returns the stored name.